When the server adds rows to the equipment strengthen record after it first loads, the strengthen panel can miss them. For example, a necklace added in slot 2 never shows its strengthen level. Every added row should be read, so the panel shows the right level and cost for any piece.

on_record_add_row gets the first row index nRow and a count nRows. The loop runs i from nRow while i < nRows, so it treats the count as an end index. That only works when nRow is 0. For a later addition, say one row at index 1, nRow is 1 and nRows is 1, so the loop body never runs and the new slot's ItemExtraProp is never read or stored. The summary comment describes the same wrong meaning. The fix is to loop to nRow + nRows and to rewrite the comment so it says nRows rows starting at nRow.

The first full load, where nRow is 0, behaves the same as before. Other record callbacks that take the same pair of arguments probably deserve a look for the same mistake.

A test should add a row at a non-zero index, such as the necklace in slot 2 at +2. It should check that the panel shows +2 for that item, then remove the row again so later tests start clean.